The outliner's debug log is hard to read. Each line carries a stage marker in front of it, but those markers are meaningless single letters such as "f", "d", "k", "e" and "b". Anyone reading a log, or the code that writes it, has to guess which outlining stage (outline merging, scope grouping, range mapping, include tree building) produced a line. I'd like every log line to name its stage in plain words, and the calls that write to the log to say the same thing. That makes logs from bug reports usable without digging through code.

Right now every diagnostic call in the outline tree code passes a LogLevel2 member whose name is a single letter. The merger that builds the tree from sorted nodes, the leaf pass in AddRealNodesBetweenFileBoundaries and the cursor step in NextNode all log with LogLevel2.f. GroupNodesByScope logs with LogLevel2.d. Elsewhere, SourceRangeMapper uses k, and IncludeTreeBuilder uses b for the raw include entries and e for the dumped tree. The log writes the level in front of each line, so those letters are exactly what a reader sees, and nothing in the name says what they mean.

The cause is just the naming of the enum. The members are real categories, since each stage consistently uses its own letter, but the names don't say what those categories are. So I'll give the enum descriptive members, one per stage: Tokens, SkippedRanges, Preprocessor, Statements, Blocks, Merging, OutlineMerging, ScopeGrouping, RangeMapping, RawIncludes and IncludeTree. I'll put it in its own file with a summary explaining that it is the stage a log line comes from and that the log prints it in front of each line. I considered two alternatives. One is to keep the letters and add a comment table mapping them to stages. The other is to pass free-form strings. The comment table doesn't help anyone reading a log file, and strings lose the fixed set of categories the enum gives the writer. Renaming members keeps the type and every call shape intact, and only the argument changes.

I have to map each old letter to the right new name. In this file f becomes OutlineMerging, not the plainer Merging, because these calls all come from the nested merger that folds real blocks into the outline tree. Merging probably belongs to an earlier stage whose calls live in files I'm also updating, so I'll check those before settling the names. In this file d becomes ScopeGrouping. In the other files k becomes RangeMapping, b becomes RawIncludes and e becomes IncludeTree. Two of these are easy to mix up: IncludeTreeBuilder uses both b and e, so the raw per-entry lines and the tree dump must keep their separate stages.

The remaining members (Tokens, SkippedRanges, Preprocessor, Statements, Blocks, Merging) are probably used by call sites in other files. Each of those needs the same mechanical switch, and the old single-letter definition has to go so there is only one LogLevel2 type. I also need to check whether anything depends on the enum's numeric values, such as a stored filter, a switch on the underlying integer or a comparison of levels. A new member order could silently change that behaviour even though everything still compiles. The text of each message and the _Log null checks stay as they are. Only the level argument changes.

The build catches any stray letter reference, because the old members no longer exist, so every missed call site shows up as an error rather than a wrong label. The real risk is assigning a call to the wrong stage. A compiler can't catch that, so I'll check each file against the stage its code actually performs.

For tests, I'd run outlining with a capturing log and check two things. The lines written during the merge passes, such as "Merging outline trees" and "Regular merge pass", should carry the OutlineMerging label. Lines like "Grouping nodes within ..." should carry ScopeGrouping. A similar check on the include builder should show the raw include entries under RawIncludes and the "Raw include tree:" dump under IncludeTree, and the translation lines under RangeMapping.